The market has no tests for two purchase paths. Nothing checks that buying No Ads actually stops the interstitial ad once a level is played, or that a pack bought from the Game Over screen, when payment does not go through, leaves the gem count unchanged and returns the player to Game Over when the market closes. The No Ads and Restore buttons in the market also show no text, so they are unlabelled. Both purchase paths concern money and ads, so regressions there need to be caught.

The existing scenario tests cover waves, the boss panel and the Game Over continue-without-gems path. None of them touch purchases. The host builds the market by looping over items and creating a button per item. Each button is currently created with a null label, so the fifth and sixth entries, which are No Ads and Restore, have no readable text. I will give those two the labels "No Ads" and "Restore" and leave the other items unlabelled as they are now.

For No Ads, I add a test that starts from a returning save, opens the Market, and tells the test store client that the next purchase is answered as paid. It then taps Noads, backs out, loads and starts a level. The test asserts that IsNoAdsPurchased is 1 in PlayerPrefs. It then runs until "Showing Ads" is logged, within 120 seconds, and asserts that "Interstitial ad shown" never appears. Waiting for the ad point first matters: a check that no interstitial appeared would prove nothing if the game never reached the moment an ad would be shown.

For the unpaid path, I extend the existing continue-without-gems test rather than writing a new one, because it already reaches Game Over with 0 gems. I rename it to say the market sells unpaid. From Game Over it opens the market and taps Pack1. It then checks that the price reads "$0.99", that "Store: purchase of pack1 not paid" is logged, and that MarketGems stays at "0". After MarketClose the title must still read "Game Over", and then the existing Home checks run unchanged.